FloorPlan's report code refers to the bare name `Document` for its document field and its constructor parameter. That name is probably ambiguous, or could bind to the wrong type, once other namespaces are in scope. The report should compile reliably and always use the VelmeMex.Documents document type.

Today FloorPlan declares `_Doc As Document`, and its constructor takes `Document As Document`. The type is resolved through whatever imports the file has. Other imported namespaces, such as the VectorDraw ones used nearby for `vdDocumentComponent`, may also define a `Document`. If so, the bare name is probably ambiguous or could resolve wrongly. I will qualify both uses as `VelmeMex.Documents.Document`. That matches how the sibling report in the Reports namespace qualifies its `_doc` field and constructor parameter.

I prefer full qualification to an import alias because it keeps each report self-contained and consistent with the others being edited. The constructor parameter is also named `Document`, so inside the constructor the bare name means the parameter. That is another reason to spell the type out. The other report also qualifies `Table`, so I still need to check whether FloorPlan uses `Table` or other names that clash in the same way. Callers pass the same object and need no change. A build is the real test: the project should compile with no ambiguous-name errors, and the floor plan report should still render.